The completion callbacks in ClaimPrizeUI's show and hide animations read the tween's context through a clumsy explicit cast to an interface before casting to ClaimPrizeUI. This cast clutters the code and hurts readability. Clean up these redundant casts without changing behaviour, matching the tidy-up across the other menu UIs.

In ClaimPrizeUI, the hide and show paths each build an Action<ITween<Vector3>> delegate. Each delegate casts the tween to ITweenControl, reads context, casts that to ClaimPrizeUI, and calls HideCompleted or ShowCompleted. The same kind of cleanup is going through sibling menus. In BuyItempackUI, setContext(this) no longer needs an object cast and tween.start() is called without an ITweenable cast. In the ban-player UI, the casts on GetComponent results go away. So context is probably reachable straight from ITween<Vector3>, likely through interface inheritance. I still need to confirm that it compiles that way.

I'll drop only the interface cast and keep the cast to ClaimPrizeUI, since context is typed object. Nothing at runtime should change. The callback still gets the same instance and calls the same completion method. A check that show and hide still fire ShowCompleted and HideCompleted once the animation ends is enough.